Two protected helpers in the formula view model base have names that don't match what they do. The one that only acts when swing constraints are shown is named after editing children's amounts, which misleads anyone extending formula screens. Their names should describe their actual behaviour.

The method that assigns NutrientSelectionTable and clears user sorting is called SetNutrientSelectionTable. The async void method whose body first checks ShowSwingConstraints is called SetAllChildrenEditAmounts. Its doc comment says callers cannot wait for the rows to be updated. Nothing in that name says swing, min/max or nutrient constraints, so a reader of a derived view model would guess wrong about what the call touches. I'll rename it SetSwingMinMaxNutrientConstraints. I'll rename the table setter SelectNutrientSelectionTable, because it reads as the action taken when the user picks a table, and its sorting reset fits a selection event. I'm keeping both bodies, signatures and the async void shape exactly as they are, so this is a pure rename.

Both methods are protected, so every caller in derived formula view models, and probably in other projects, has to be updated. I still need to search for overrides and for any string or nameof references. The build is the main check here. Existing tests that exercise table selection or swing constraints should keep passing without any change to their expectations.